The wrong-answer buttons in Game4's quiz use a local variable called `resultyy` to hold how far each wrong answer is shifted from the correct result. The name is unclear, and the nearby comments that explain the logic refer to it, so anyone reading or changing how wrong answers are made has to work out what it means. Give this value a clear name that says what it is, in the code and in the comments. This is a readability cleanup only. The numbers shown on the buttons must stay exactly as they are now.

Game4 fills in answer buttons. For each button that is not the correct one, it shows a wrong answer made by moving `result` up or down. When `result` is over 100, it picks one of four cases with `Random.Range(0, 4)`. The cases shift by tens, by units below 10, by hundreds, or by up to `randBei`. Even-indexed buttons add the shift and odd-indexed buttons subtract it. When `result` is over 10, there are three similar cases. Otherwise, even buttons join the shift onto the result as digits, so 7 and 3 become "73", and odd buttons subtract it. In every branch the random amount goes into a local named `resultyy`.

The problem is only the name. `resultyy` suggests another result, but the value is really a multiplier or offset applied to the result. The comments I have already written above these blocks, such as the "150, case 0" example and the "result 7 … show 73" example, have to use this unclear name too, which makes them harder to follow. I want the variable called `offset` everywhere, and the comments should use the same word.

I am choosing a plain rename over restructuring the code. The branches repeat the same pattern of setting a value and then adding it on even buttons or subtracting it on odd ones. That repetition invites pulling it into a helper. However, doing that would mix a naming cleanup with a behaviour-sensitive refactor of random answer generation, and it would make review harder. Keeping this a rename means every expression keeps its exact form. That includes the `Random.Range(i + 1, …)` bounds, the `* 10` and `* 100` scaling, the `i % 2` even/odd split, and the string joining in the small-result branch. Any later restructuring can happen separately, once the code reads clearly.

The main risk is name clashes. There are three separate `offset` declarations. One sits inside the `result > 100` block, one inside the `result > 10` block, and one inside the final else. These are sibling scopes, just as the three `resultyy` declarations were, so they do not conflict with each other. C# does not allow a local to reuse a name already declared in an enclosing scope, though. I still need to check the rest of the method and the surrounding loop for any existing local or parameter called `offset`. I should also check whether Game4 or `FormControl` has a field or property with that name, because the local would quietly hide it inside these blocks. I should search the file for other uses of `resultyy` outside these branches too, so that none are missed.

Nothing outside this method should need changes, since the variable is local. The comments mentioning it are the only other text to update: the example about case 0 with offset 3 showing 180 and 120, and the small-result example that appends digits. I will keep their numbers and wording the same apart from the name.

For checking, the key guarantee is that the button labels are unchanged. The code must compile without new warnings about hidden names. A test that seeds Unity's `Random` and records the labels for a few fixed `result` and `randBei` values, one above 100, one between 10 and 100, and one at 10 or below, should produce the same strings before and after. That covers the digit-joining branch for even buttons and the subtraction for odd ones.